The stock help screen treats medicine adjustment and general stock adjustment as separate document types, and medicine audit and the audit master the same way. Each check has to list both names, and any caller using one name risks drifting from the other. Each pair should be one document type, so both callers always get the same stock query. The rows picked should also go back to the stock adjustment screen.

Right now the help form loads its grid by checking `DocType`. It runs "GetCurrentStock" when `DocType` is `MEDICINE_ADJUSTMENT` or `StockAdjusument`, and "GetAuditCurrentStock" when it is `MEDICINE_AUDIT` or `AUDIT_MASTER`. Any other type leaves the grid unbound. In the enum, the medicine values are their own numbers, 7 and 8, so the two names in each pair stay distinct. I am making `MEDICINE_ADJUSTMENT` equal to `StockAdjusument` and `MEDICINE_AUDIT` equal to `AUDIT_MASTER` in the enum. After that, each pair is the same value, and each branch needs only one comparison. The numbers 7 and 8 stop existing. Anything that stores or compares those raw integers still needs a look.

On close, I also want the selected `dtHelp` given to `frmStockAdjustment` through its `dtStock`. I am creating a new instance for this, so I still need to check whether the form the user already has open actually receives the rows. The `frmMedicine` instances I add in both branches are not used afterwards. A test should confirm that a caller passing either name of a pair gets the same query and a bound grid.